Importing an archive file can throw a null reference error when the uploaded data's name yields no extension. Instead, such files should fall back to the default file version, so imports succeed rather than crash on an empty or missing name.

When no version is supplied, the import decides between FileVersion.V9 and V10 from the extension of info.Data.Name. It calls ToLower directly on the result of System.IO.Path.GetExtension. That method returns null when it is given a null path, so a missing name makes the import throw before the version is chosen. A name without a dot probably just gives an empty string.

I could guard info.Data.Name itself or add an explicit null branch. Coalescing the GetExtension result to an empty string is smaller and keeps the existing comparison: an empty extension is neither ".tdf9" nor ".ptf9", so the file falls through to V10 like any other non-9 file. An explicit info.Version still wins. The name is also passed on to TDFFileManager.Add, which may need its own look for null. Tests should cover a null name with no version (expect V10, no exception) and an uppercase ".TDF9" name (expect V9).